Many prefab spawns across the game scripts still cast the result of Instantiate to GameObject, either with a prefix cast or with "as GameObject". The casts add noise and hide the type the call already returns. Spawning code should read cleanly with no behaviour change.

In GameManager, the quit and rate popups are created by instantiating applicationQuitUIObj or applicationRateUIObj at the main camera's position and rotation, then applying "as GameObject". The same cast, or a prefix (GameObject) cast, appears in Fighter for the fireball, in CollectCoin for the floating text, in Enemy for the model, in CustomatizationManager for weapons, orbs and hats, and in CustomizationUpgradesUI for the item cards. Unity's generic Instantiate returns the same type as the original passed in, so when the prefab field is declared as GameObject the cast does nothing. I'm removing the casts rather than switching to a generic type argument or a helper, since inference already gives the right type.

The one risk is a field that isn't declared as GameObject, for example Object or a component type. The assignment would then fail to compile or give a different type. I still need to check the declarations of applicationQuitUIObj, applicationRateUIObj and every other source field in the remaining files. A compile check is the real test here. Spawning a popup, a fireball and a piece of gear should behave exactly as before.